The camera setup crashes with an index-out-of-range error when the screen's aspect ratio falls outside the range the field-of-view table covers: below 1.30, or 2.01 and above. Ultrawide, portrait or unusual window sizes should still work, using the nearest supported field of view rather than throwing.

In BasicCamera the screen index comes from the aspect ratio times 100 minus 130, truncated to an int, and is used directly to read TAN_FOV. According to the comment, the table has 71 entries, so ratios below 1.30 give a negative index and ratios of 2.01 and above run past the end, and both throw. Portrait screens and ultrawide monitors hit this, and so does a resized editor window.

The fix I want is to clamp the computed index to the range from 0 to TAN_FOV.Length - 1, which uses the table's end values for out-of-range ratios. I'd rather clamp against the array length than hard-code 70, so the bound follows the table if it changes. Extrapolating a tangent is another option, but it is more than this needs. I also update the comment.

A test should cover ratios of about 1.0, 1.3333 and 1.7778, plus one of 2.5 or more. The out-of-range ratios should give the first and last TAN_FOV values in m00, and the in-range ones should still map to indices 3 and 47.